In the memory check, level 3 draws one of several layouts at random. Its pieces are always taken from layout 1's spots, whatever layout was drawn. When layout 2 or 3 is drawn, the pieces start in the wrong places. Level 3 should use the spots of the layout that was actually drawn.

Right now pos3 is looked up once, with the path fixed to "level3/1/content/pos". That happens before mRan is chosen. Later code reads mRan to point level3 and demoImg3 at "level3/{mRan}". So any layout other than 1 shows its own objects but uses layout 1's spot transforms. The fix is to look pos3 up next to level3 and demoImg3, after mRan is drawn and before InitData runs, using the same formatted path. InitData reads the chosen layout, and probably pos3 too, so the lookup has to come first. I'm not making separate lookups for each layout, because level3 already follows mRan and pos3 should follow it the same way.

The test should fix the random seed so that layout 3 is drawn. It should give layout 1's s1 spot a different position from the other layouts. Then it should check that piece "a" in the drawn layout starts on that layout's own s1. With the old lookup, "a" would start on layout 1's s1, so that check would catch the bug.